The world boss tests check on-screen text against the same language-table lookup the UI uses, so they pass even when the table is wrong, missing, or has an unfilled placeholder. The refreshed-boss state label and the "can't do this on the current map" notice should be checked against the exact Chinese text players see.

In DreamlandWorldBossTests, the expected value for the first boss row's State label is Helpers.Language(900431). The expected notice, raised when Goto is clicked with GameGlobalData.instance.isEnterBoss false, is Helpers.Language(950075). Both sides of each assertion go through the same lookup, so the tests only prove that some entry was used. They would still pass if the entry came back as its bare id, or if a format placeholder was left in. Related tests have this same blind spot: one expected a bare "906901", and the guild post and point card texts needed string.Format, which other files now add.

I'll hard-code "已刷新" and "当前地图无法进行此操作" as the expected values, so a bad table entry or a wrong id now fails the test. I'll leave the formatted 920714 count line on its lookup and the timer on its regex for now, since they mainly pin the arguments. If the wording is changed on purpose, these tests will need updating, which is fine because the point is to pin what players actually see.